Team code across the mod uses bare numbers for teams. Red is 0, Blue is 1, and the array sizes and loops say 2. The HUD text in TeamController works the same way: the local team label, the revive line, the round-winner overlay, the series-champion line and the team name lookup all compare against literal 0 and 1. This is hard to read and easy to get wrong, and it can drift from the team ids used elsewhere. The HUD should use the same shared team identifiers as the other team code, and what it shows must stay exactly as it is.

Right now the status-line builder in TeamController checks `local == 0 || local == 1` to decide between "Equipo …" and "Sin equipo", and again to decide whether to count dead teammates through TeamRevive. It uses the same kind of literal test on TeamState.LastWinner for the round overlay and on TeamState.SeriesWinner for the champion line. TeamName maps 0 to "Rojo", 1 to "Azul" and anything else to "?". The other team code (ShopPurchases, TeamCarts, TeamHaul) is moving to TeamState.Red, TeamState.Blue and TeamState.TeamSlots. If this file keeps its raw numbers, it is the odd one out. It would also quietly break if the ids were ever renumbered.

I will replace each literal team comparison here with TeamState.Red and TeamState.Blue. I considered adding a shared "is valid team" helper, but the other files still write out the two-way comparison inline, so I'm following that style. The indexing into TeamState.Points, Haul, Goal, RoundsWon and WipedTag(0/1) stays as literal 0 and 1 for now. Those are slot positions in the display order, and changing them is a separate decision. I'll leave them unless I decide to do every index in one pass. Whatever value marks "no team" (other files return TeamApi.TeamNone) should still fall through to "Sin equipo" and "?", because anything that isn't Red or Blue does.

The change only holds if TeamState.Red is 0 and TeamState.Blue is 1, since the array indexing next to these checks still assumes that. That's worth confirming. A test should pin the behaviour: TeamName returns "Rojo" and "Azul" for the two constants and "?" for anything else, and a local team outside the two gives "Sin equipo" and no dead-teammate line. The overlay and champion lines should appear only when LastWinner or SeriesWinner is Red or Blue.